The cloud login has three problems. When the server returns no licence list, the licence prefetch loop crashes. The "Logging In" progress dialog never shows its caption. If the background login throws, the exception is silently dropped, so the user gets only a generic failure with no reason. Login should handle a missing list, show the caption, and report the real error.

Right now the loop after `licenses = t.Result` walks `licenses` directly and calls `GetUserPermissionsForLicense` for each entry. A null result therefore throws before the later null check can run. I'll iterate over an empty `List<LicenseSimpleModel>` when it is null, so nothing is prefetched and the existing check further down still decides the outcome. The dialog label is assigned to `tpd.Name`, which is the control's identifier and not its visible caption. It should be `Text`, and the same correction probably belongs wherever else `ThreadProgressDialog` gets a caption.

The `catch (Exception e)` in `BackgroundJob` is empty, so `error` is never set, even though the code after `tpd.Run(window)` looks like it is meant to use it. I'll assign `error = e` so the failure path can show the exception, not just a service message or generic text. I'm not rethrowing because the job runs on the dialog's background thread. A test should check three things: a null licence list doesn't throw, a throwing login job surfaces its message, and `loginStatus.Item1` false still shows an error.